When the filter screen is rebuilt by calling the create-from-bundles or create-from-parts path a second time, the dropdowns from the previous build are never unloaded. They are only cleaned up when the whole scene unloads. Old dropdown UI and its tracking entries pile up alongside the new ones. Each rebuild should start from a clean set of dropdowns, with nothing left over from the last one.

Right now the only place that walks `dropDownInfos`, unloads each non-null `dropDown_R` and `dropDown_L`, and then clears both `dropDownInfos` and `dropDowns` is the scene's unload method, right after it handles `dropDownTemplate`. `CreateFromBundles` and `CreateFromParts` start with `ClearTemporaryElements`. That call apparently doesn't touch the dropdown collections, since the rebuild paths leave them alone and only unload releases them. So rebuilding the filters leaves the previous dropdown scenes loaded, and their records stay in the lists. Any code that iterates those lists would then see stale entries mixed with new ones.

I'll move that teardown loop into a private helper. Unload will call it, and both create methods will call it right after `ClearTemporaryElements`, so the logic lives in one place. I'm keeping it separate from `ClearTemporaryElements` rather than folding it in, because I don't know every caller of that method and don't want to start unloading dropdowns in places that may still expect them. The null checks already cover entries where only one side exists. Calling the helper when the lists are empty does nothing. A test should call `CreateFromParts` or `CreateFromBundles` twice and check that the first build's dropdowns were unloaded and that the list counts reflect only the second build.